The example map host is not fully set up for the toolbar's field tools. It sets a settings folder, a palette path and a UTM zone for its map control. It never says which folder layer names are read from, where the toolbar's grids should be written, or what cell size images should be extracted to. Without these, the active-layer label in the status strip may not name the loaded shapefile, and extracting Red NDVI from an image for a selected field has no proper place or resolution to work with. The host should do both, producing grids of 3 m cells.

Right now MapHostForm gives MapDisplayControl1 only SettingsFolder, PalettePath and UTMZone before handing the control to the data tree and layer toolbar. The control also has a base folder, a field folder and an image extraction resolution, and the host leaves all three unset. The status strip's layer label and the RGB toolbar's Red NDVI extraction probably rely on these, so the example doesn't show those features working. The host already receives DataFolder, so I'll set BaseFolder and FieldFolder to it and set ImageExtractionResolution to 3, with a comment saying why. I could give the control defaults for these values instead. But the control already takes its folders from whoever hosts it, and a 3 m cell size is a choice for this example, not a rule for the library, so the values belong in the host.

To test this end to end, I'll drive the real form. With gdal_translate I'll build a three-band photo.tif from elevation.tif: band 1 as-is, band 2 scaled from 0–254 to 0–127 so it is half of band 1, and band 3 a copy. CreateWorldFile24 writes a world file naming the bands NIR, RED and GREEN. I'll show the form, check every top-level node in TreeView1, make the shapefile active, and assert that the label reads "Field: Layer: fields.shp".

Next I'll select shape 0 of the shapefile, make the photo the active layer, and click RedNDVIToolStripMenuItem under tbbExtractRedNDVI. The new active raster should have an XResolution of 3. Its centre cell should be about 100/3, since (2r − r)/(2r + r) is one third and the grid stores hundredths. Checking the centre cell avoids edges where the clip or zero-valued pixels could give odd values. Comparing with zero decimal places allows for rounding from the integer scaling.